The level-trading code carries several small blemishes that make it harder to read and maintain. The level-check method on the table item is misspelled as "CheckLelels", and that spelling spreads to every caller and to the unit tests. Several boolean conditions combine comparisons with the non-short-circuiting `&` instead of `&&`. The settings dialog uses vague variable names and text-box names that do not match the fields they edit. A mouse-wheel handler is named after a single text box. The wanted outcome is a tidy-up with no change in trading behaviour.

The timer loop in this window calls the level-check method twice on each table item whose isRun is set. Once it looks for SENDING, which, together with IsSended and a zero CurOstatok, triggers an order. Once it looks for CANCEL, which cancels an active order. The method is spelled CheckLelels on the model. I'll rename it to CheckLevels in the model, at both call sites here, and in every assertion of the existing test. The test already checks SENDING, CANCEL and WAITING for buy and sell at fixed prices, so once the rename goes through it still covers the behaviour unchanged. I should also search the whole project for any other caller of the old name.

In the position-reset loop, the match on Account, ClientCode and Seccode uses `&`. On booleans that still gives the right result but evaluates every operand, so `&&` is the idiomatic choice, and the results are the same since these are plain comparisons. The same applies to the lookup in the model that chains Operation, isRun, PriceActivated, PricePerformed and Profit. There I'll also drop the stray double semicolon after the final return. The linked-stop call declares Tid as -1 and assigns it on the next line, so I'll fold that into one declaration.

The mouse-wheel handler is named textBox1_MouseWheel but is written against the sender, so it can serve any text box. I'll rename it to TextBox_MouseWheel and must update every XAML hookup that references it, or the build breaks. In the settings dialog, TextBox_StopLoss and TextBox_Profit actually edit OtstCancel and Otstup. I'll rename them to match, which means renaming them in the XAML too, and give list/list2 descriptive names. The `.ToString()` on ComboBox_Operation.Text is redundant because Text is already a string.